The restore screen in TalveBex.Backup still depends on the old DataUtils helpers and on the AppConstants.BackupFileName name. The rest of the application is moving to TalveBex.Common.SqlHelper and a consolidated set of AppConstants, so the restore code needs to follow. Restore should behave as before: find the backup file under the chosen folder, take a safety copy of the live data before overwriting anything, roll back on failure, and then set up the default values.

Today the restore code builds the source path from AppConstants.BackupFileName, or BackupFileNameEn when AppConstants.IsEnglish. It takes its safety copies through DataUtils.BackUpToTempFile and DataUtils.BackUp, both using BackupKinds.BeforeRestore, and after a successful restore it calls DataUtils.CreateDefaultMonthSetting inside an empty catch. Other parts of the project are switching to TalveBex.Common.SqlHelper and TalveBex.AppConstants, so these calls have to move too. I map each one directly. BackUpToTempFile becomes SqlHelper.BackupWithSuffix with SqlHelper.BackupKind.BeforeRestore, the same ".bak.Data" suffix and the same true flag. BackUp becomes SqlHelper.Backup(BeforeRestore, true). The Persian-path name becomes AppConstants.BackupName. The month-setting call becomes Utils.InitValues, which stays inside the same try/catch that ignores failures.

I am not redesigning the restore flow, because the returned temp file name still feeds the catch block that copies it back over the live file. BackupWithSuffix must therefore return the full path of that copy, as the old helper did. I still need to confirm that. I also need to check that Utils.InitValues covers the default month setting and has no side effects beyond it, and that AppConstants.BackupName gives the same file name that BackupFileName gave, or backups made earlier will no longer be found. A test should restore from an existing backup file in both languages and confirm that a failure part way through restores the temp copy.